Several test classes carry their own near-identical copies of a helper that runs a `call` command and waits for its coroutine or task to finish. The copies drift: one returns the last callback output, the others return nothing. Every test class should share one version so fixes land once.

Right now this test class has a private `Do` that pulls the label out of the command with a regex. It counts the log lines that mark the end of a coroutine ("[coroutine] label done") or a task ("[task] label "), runs the command, then waits until that count goes up. At least three sibling test classes carry the same body. One of them also returns the last matching "[callback]" or "[task]" line. Another counts inside a local function instead of a lambda. I'll keep the returning variant as a single protected `Do` on the shared test base, next to `WaitFor` and `Logged`, and add the Regex using there.

Callers here ignore the result, so switching from void to string changes nothing for them. The local copy in this file and the other copies all go, or they would hide the base method. Any Regex using that is no longer needed in the subclasses probably wants a look. A test should confirm that a second identical call still waits for a fresh end line and doesn't return early on an old one.